The constructors of WaterfallDisplayLevelView guard the creation of the Button settings with a local boolean named `Dispose`. It shares its name with the disposal method that the same block calls as `base.Dispose( true )`. It also reads backwards: it is set to true when construction succeeds, and the object is disposed when it is false. Anyone reading or changing these constructors has to stop and work out which `Dispose` is meant. I want the flag named for what it actually tracks, matching the clearer local names being adopted across the other wrappers, with no change in behaviour.

Every WaterfallDisplayLevelView constructor follows the same pattern. It declares a local bool called `Dispose` set to false, then creates `__m_VCL_Button` as a `ViewButtonSettings` inside a try. It sets the flag to true only after that assignment completes. In the finally block it calls `base.Dispose( true )` when the flag is still false. The logic is sound: if creating the button settings throws, the partly built object releases what the base constructor set up. The trouble is only the name. A local called `Dispose`, inside a class whose base exposes a `Dispose` method, sitting next to a call to that method, is easy to misread. The name also suggests "should dispose", which is the opposite of what a true value means.

I'm renaming the flag to `constructed` in all seven constructors, so `if( !( constructed ))` reads as "if construction did not finish, dispose". I considered restructuring into a catch block that disposes and rethrows, since that would drop the flag entirely. But the try/finally-with-flag shape is used uniformly here, and I want this to be a pure rename with nothing that could alter exception flow. The same pass through the other wrappers renames the temporary storage locals (`tmp`, `prop`, `TempVar`, `__VCL_TMP_storage`, `__tmpSTORAGE`) to `storage` and inlines redundant result locals. This file is just the constructor side of that cleanup.

The two copy constructors return early when `other` is null, before the try is reached. In that case no flag is declared, nothing is disposed, and `__m_VCL_Button` stays unassigned. The rename leaves that path exactly as it is, and I shouldn't touch it as part of a naming change. Any other wrappers using the same flag name probably deserve the same rename, which still needs a look.

Since nothing behavioural changes, a test should pin down the existing contract. Each constructor overload should produce a non-null `Button` on success without disposing the instance. If `ViewButtonSettings` construction fails, the exception should propagate and `base.Dispose( true )` should have run. The copy constructors should still leave `Button` null when handed a null `other`. A plain build also confirms that no leftover reference to the old local name remains.